Syncing a product to Taobao fails with an exception whenever its style ID is shorter than 11 characters, because several code paths cut the ID to its first 11 characters without checking its length. Short style IDs should sync normally, with the whole ID used as is, and longer ones should still be cut to 11 characters.

In three places in this sync class, the code sets styleID = styleID.Substring(0, 11), two of them after keeping the incoming value in styleIDo. Two of those places even carry comments saying that input shorter than 11 characters throws. Substring raises an out-of-range exception when the string is shorter than the requested length, so any product with a short style code aborts the whole routine. That blocks the later steps, such as the split-style lookup through UMProductBLL.Instance.GetSplitStyleProperty, the price and colour handling, and the picture collection.

The fix I want is the smallest one: cut to 11 characters only when the ID is longer than 11, and otherwise use the whole string. I'm applying it the same way at all three call sites and rewriting the comments to match. I'm not pulling it into a helper because the expression is short, though that could be a follow-up. I'm leaving null input as it is; whether callers ever pass null still needs a look. A test should cover IDs of 10, 11 and 12 characters, checking that nothing throws, that the short ones come back unchanged and that the long one is cut to its first 11 characters.